The Network Server page in Options lists the other CA servers with their name, IP address and status, but the user has no way to say which of them this client should connect to. The grid is read-only and offers no choice. Users need a per-server Connect tick box on that page. It should start from each server's current setting, and a change to it should count as an options change like any other. Applying should store the choice with the server list so it takes effect from the next login, and a dialog where nothing changed should not report changes.

Today the network server grid is filled from lstFilteredNetworkServer with three values per row: the server name, the IP address and Status.ToString(). The grid is read-only, so the page shows information and nothing else. The dialog's change tracking works through a settings object. Form values go into v_temp, a copy becomes the v_localSetting baseline, and the comparison routine checks field by field whether anything differs. The network server page has no field in that object, so even an editable grid would never register a change or reach the apply path.

The server info already carries bIsChkboxChecked, and clsNetworkOperationData offers ServerBooleanUpdate by AscId. The missing part is in this dialog. I'm adding a fourth, checkbox column to the grid, seeded from bIsChkboxChecked, with a localized "Connect" header next to the other three. The grid itself has to stop being read-only. Name, IP and Status should stay non-editable, so each of those columns needs its own ReadOnly flag. Status already has one; Name and IP still need checking.

For tracking I'll follow the pattern the key mapping already uses and flatten the page into a string: one character per row, '1' for checked and '0' otherwise. Because it is a plain string field, the existing Copy and the inequality check handle it with no special casing. A list of booleans would mean touching Copy and writing an element-wise compare. Reading the cell with true.Equals(value) means an unset or null cell counts as '0' instead of throwing. The string is gathered in the method that builds the settings from the form, and it is added to the difference check.

There is an ordering problem at load time. The baseline v_localSetting is currently copied before LoadNetworkServer runs. A snapshot taken then would hold an empty server string, so the dialog would claim changes as soon as any server exists. I'll move the copy after the grid is loaded and after the server string is captured into v_temp.

On apply, when the server string differs from the baseline, I walk its characters and call ServerBooleanUpdate with lstFilteredNetworkServer[i].AscId and whether the character is '1'. This sends every row, not just the changed ones, which is simple and harmless because each call just sets a value. As the comment will say, the value is kept with the server list, saved at logout and used from the next login; nothing reconnects immediately.

This depends on the grid rows matching lstFilteredNetworkServer index for index. I need to check whether UpdateNetworkServerStatus can reload or reorder the grid while the dialog is open, and whether a checkbox still in edit mode has committed its Value by the time the form is read. A test should pin down four things. Opening and closing without edits reports no change. Ticking one box changes the string and produces exactly the matching ServerBooleanUpdate value for that AscId. The initial ticks reflect bIsChkboxChecked. Name, IP and Status stay non-editable.